When the optional sample count P is set on the tween-curves component, a curve that Rhino cannot rebuild at that count ends up as null in the list. Later steps then break instead of producing tweens. Such a curve should stay as it was, so the component still gives output.

Right now, when P is greater than zero, I replace each entry in tweenCurves with the result of Rebuild(P, Degree, false). Rebuild returns null when it fails, for example when the point count does not suit the curve's degree, or for some curve types. The null goes straight back into the list. The refit step right after it calls Fit on every entry, so a null entry probably raises a null-reference exception there. If refit is off, the null reaches the tween computation further down instead.

The smallest fix is to fall back to the original curve when Rebuild returns null. An error message would stop the whole solve, whereas the user probably expects the sample count to be a best-effort option. The refit step keeps its current behaviour, and I am not changing it here. Fit can probably also return null, so it still needs a look. A test should use a P that Rebuild rejects for a given degree and check that the list holds the original curve and that the component still produces tweens.